When a computer object is created with the pre-Windows 2000 computer option checked, its initial password is set to the lowercase name plus a trailing "$". The expected password is just the lowercase name with no dollar sign. Because of the extra "$", joining a machine to that pre-created account fails.

The override of GetNewObjectPropertyValues takes the base values, finds the PreWindows2000ComputerCheckBox inside PreWin2000Editor, and, when a "cn" value exists and is non-empty, builds a password and stores it in "unicodePwd" through AdsiConvert.ConvertPasswordToUnicodePwd. The password today is the lowercased cn followed by "$". That suffix belongs to the sAMAccountName of a computer account, not to its password, and it looks like the two got mixed up. The fix is to drop the appended "$" and keep the lowercasing and the rest of the flow unchanged. The comment and the "WS01" example also need updating so they no longer mention the dollar sign.

I'm not adding any stripping logic, for example for a cn that already ends in "$". The password should simply mirror the entered name. The existing null and length guards on cn still apply, so the behavior with an empty name stays the same. A test should check that "WS01" yields the unicodePwd for "ws01", and that leaving the box unchecked leaves values untouched.